Reports opened with the "show" action do not open in a viewer. They are written as a PDF into the temporary folder, and the status bar says where the file is. Users want to see the report in a viewer, either inside the client or in a window of its own as the show action specifies, and to e-mail it from there. The viewer, the mass delivery preview, the additional-attachments editor, the properties picker and help all need user-facing English texts. Without those texts the screens cannot show labels, column headers or status messages.

Today the displayer exports the report to a PDF under the temp path and posts ReportShownIn to the status bar. That message is the only user-facing text for showing a report. Once the displayer opens CrystalViewer or CrystalViewerInternal, depending on ReportViewerType, nothing uses that text any more, so I drop it from the translation class and do not keep dead strings. I still need to search the project to confirm that nothing else refers to ReportShownIn, or the build breaks.

The new screens need texts, and I keep them in the same static Translation class as public static string fields, as the existing entries are. That way all wording stays in one place. The viewer's e-mail button needs texts for success, failure, and the case where the originating window has closed. The mass delivery preview shows different columns per record type: documents, opportunities, service calls, knowledge base and probably BoMs and pick lists. For those I add the column headers and the status words (released, picked, partially picked, partially delivered, closed). The report action form's attachments editor needs its own title, a path column, a double-click hint and the ignore-missing option. The properties picker needs "Ignore properties" and "Clear selection". The rest are link, form-mapping progress and a missing-help message. MappingDone takes one placeholder, so whoever calls it must pass at least one argument to string.Format.

I group the new strings under a short comment so the section is easy to find. A test should check that the entries with placeholders format without throwing given the expected arguments. It should also check that the displayer opens the internal viewer when ReportActionShow is null or not External, and opens the external viewer only for External.